The server keeps each accepted user and its receive thread in two parallel lists that Stop pairs by index. Only the user list is trimmed when a client is closed by index or disconnects, and Stop clears only that list, so the two drift apart and Stop can abort the wrong client's thread. The lists are also read and changed from several threads with no coordination. Separately, if nobody handles ConnectRequest, an incoming connection throws instead of being turned away. The two lists should stay matched under concurrent use, and unhandled connections should be refused cleanly.

Right now ConnectResponse appends the AcceptUser to ArrayConnUser, starts its receive thread and appends that thread to ArrayThd. CloseSocket(pUserIndex) closes the user and removes it from ArrayConnUser, and atUser_DisConnected does the same after finding the user by Equals. Neither touches ArrayThd. Stop then walks ArrayConnUser by index, closes each user, aborts ((Thread)ArrayThd[i]) and clears only ArrayConnUser. After a single mid-list removal, index i in the thread list belongs to a different client. After a Stop and restart, ArrayThd still holds the old aborted threads at the front, so every later pairing is off.

The second cause is threading. Adds happen on whatever thread calls ConnectResponse, removals on receive threads through the disconnect event, and Stop iterates from yet another thread. ArrayList is not safe for that, and even a synchronized wrapper on each list would not keep the pair consistent, because an add or remove touches both. So I want one lock around every operation that changes or walks the pair. I'll lock on ArrayConnUser itself: it is the list that already decides the indices, it exists for the whole lifetime of the server, and this avoids adding a separate field. Inside that lock, CloseSocket and the disconnect handler remove from both lists at the same index, and Stop closes, aborts and then clears both.

In ConnectResponse I keep thd.Start() inside the lock, between the two Adds. If the client drops at once, its receive thread raises the disconnect event and blocks on the lock until the thread is in ArrayThd, so the handler's RemoveAt on ArrayThd never runs against a list that is one entry short. If Start happened after the lock was released, that window would be open.

One edge case still needs a check. Monitor locks are reentrant. If AcceptUser.Close raises DisConnectedSocket synchronously on the calling thread, then Stop's loop would enter the handler while it holds the lock and remove entries mid-iteration. CloseSocket would hit the same situation, with a second RemoveAt on an index that has already shifted. I need to read Close before relying on this. Out-of-range indices in CloseSocket still fall into its existing catch. If Stop has already cleared the lists, a late disconnect simply finds no match. A receive thread blocked waiting for the lock while Stop aborts it should take the abort when it wakes, but that path is worth watching too.

In the accept loop, ConnectRequest is invoked with no null check. With no subscriber, the resulting NullReferenceException ends accepting and leaves the freshly accepted socket open. I'll raise the event only when a handler exists and otherwise call ConnectResponse(newUser, false), which probably closes the socket, so the connection is refused and the loop continues. The summary on ArrayThd gets reworded to describe the paired add and remove under the lock. The sibling server class has the same two lists, the same unguarded event and comments that describe the drift, so it gets the identical treatment.

A test should connect three clients, disconnect the middle one, and then check that ArrayConnUser.Count equals ArrayThd.Count and that each index still pairs a user with its own thread. It should do the same after CloseSocket(1) and after Stop, where both counts should be zero. A restart followed by new connections should keep the pairs aligned. Many clients connecting and dropping at once should never throw from the lists. Finally, with no ConnectRequest handler, a client should be refused and the listener should still accept the next connection.